The parallel helpers that scan keys, delete values and dispose keys name their list parameter `ccKeys` and their loop variable `ccKey`. The "cc" prefix carries no meaning that anyone can work out, and it makes these short methods harder to read than they should be. I'd like these names to say plainly what they hold: a list of registry keys and a single key. The methods should keep behaving exactly as they do now, including cancellation and value deletion. This is a readability cleanup only.

Each of these methods hands a `List<RegistryKey>` to `Parallel.ForEach` and runs one body per element. The two `ScanKeys` overloads in `RegistryCleaner` call `CleanKey` for every key. One overload takes a skip string and a `retainUsed` flag, and the other takes a `reverse` flag and `isSharedDLLs`. Both check `RunState.Cancellation` before and after the call. `DeleteValues` calls `NativeKey.DeleteValue` with `RunState.GetValueName()` and `false`, so a key that lacks the value is left alone. `DisposeKeys` in `RegistryPurger` disposes each key. In every one of them the parameter is `ccKeys` and the lambda variable is `ccKey`. The prefix is unclear, and nothing in these bodies explains it.

I'll rename them to `keys` and `key`. I'm not choosing names like `registryKeys` because the type already says what they are, and in bodies this short a longer name only adds noise. I checked that the new names don't clash with anything in scope. The other parameters are `skip`, `retainUsed`, `reverse` and `isSharedDLLs`, so there's no conflict, and the lambda's `key` only shadows nothing. The argument order in each call stays the same: `CleanKey(skip, key, retainUsed)` and `CleanKey(reverse, key, isSharedDLLs)`. The comments already talk about "keys" generically, so they need no edits.

These methods are private, so only code inside their own classes can call them and nothing outside has to change. Still, I should grep the project for any remaining `ccKeys` or `ccKey` that would now look inconsistent. No test should change its result. The existing scan, delete and dispose paths should behave the same, and a successful build plus the current test run is enough to confirm it.